Several DorneBex namespaces this code imports from (Licensing.Subscription.Interfaces, Mvvm.Notification, and parts of DataSync and Mvvm) are being moved into Galsanex-owned and Mvvm.Core namespaces. This file must still compile and resolve the same types after the move, with no change in behaviour.

Today the file's usings point at DorneBex.Core, DorneBex.DataSync, DorneBex.DataSync.Template, DorneBex.Mvvm, DorneBex.Mvvm.Notification, DorneBex.Mvvm.ViewModel and DorneBex.Licensing.Subscription.Interfaces. The types behind those are moving to Galsanex.Services, Galsanex.Ioc, Mvvm.Core, Galsanex.Storage, Galsanex.Data, Galsanex.Storage.Template, Galsanex.Messaging, Mvvm.Core.Notification, Mvvm.Core.ViewModel and Galsanex.Subscription. So the usings are what breaks, not the logic. I'll drop Mvvm.Notification and the licensing import outright, since their types now live only in Mvvm.Core.Notification and Galsanex.Subscription. For the other DorneBex namespaces I'll keep the old using and put the new ones on the same line. That keeps the change easy to match up with the others of the same pattern and covers types that have not moved yet.

The risk is ambiguity. Where a type name the file uses exists in both the old and the new namespace, the compiler will report it as ambiguous. Probably some files need an alias, as one sibling does for ILogger. The real test is a clean build, plus a check that each screen still behaves the same.